Exporting a query to CSV breaks on ordinary data. A column of a type the exporter doesn't list, such as Boolean or Long, or whatever count(*) returns, throws NotImplementedException. Timestamps lose their time of day. Text that contains the separator and also double quotes comes out malformed. Exports, including the CSV statement in scripts, should handle these values and produce valid CSV.

Right now `ToCSV(col)` handles String, Double, Decimal, Integer and Date, and throws `NotImplementedException` for any other column type. That means a plain `SELECT count(*)` probably fails, since the driver likely returns a Long. Dates always go through `ToIsoFormat`, which I take to be date only, so a timestamp loses its time. The row writer wraps an item in `EntrecomillaDoble` when it contains the separator, but it doesn't escape quotes already inside it, so the output is broken.

For the fallback I could add more typed branches, but a general `Convert.ToString` with `InvariantCulture` covers Boolean, Long and anything else, and keeps the output culture-neutral like the numeric branches. For dates I'll use `IsDateWithTime` to choose `ToIsoFormatWithTime` and keep pure dates as they are. When an item needs quoting, I'll double its inner quotes before wrapping it. Items without the separator stay unquoted, as today. The test runs a script CSV statement with a count, a timestamp, and text containing ';' and quotes, and it pins the exact lines, including the "3" and "2026-01-02 13:45:10".